The raid result screen refers to `RaidRecordType` and `EquipCategory` members by names that don't match how those enums are declared. Callers also disagree on the names: `Host` here versus `Hp0` elsewhere, and `LastAttack` versus `LastHit`. The screen should use the real member names, so it builds and still shows the right bonus label for each record.

`RaidBonusTexts` is keyed by `RaidRecordType.Host`, `MaxDamage` and `LastAttack`. The drop-result loop turns on `CharacterIconController.Button` only when `EquipCategory` is `Character`. The record controller builds the same three records with `Hp0`, `MaxDamage` and `LastHit`, so the names already disagree between files. That points to identifiers that don't resolve against the enum declarations, which probably use the Japanese names. I could add English aliases to the enums, but that would give one value two names and keep the drift alive. Instead I'll use the declared members directly: ホストボーナス, マックスダメージボーナス, ラストアタックボーナス and キャラクター. The display strings stay as they are.

The dictionary keys have to match exactly what `CreateRecordBonus` is passed. Otherwise a lookup misses, even though each key stays distinct. The other raid, goods and timeline controllers need the same alignment. The remaining references across the project still need a look. A test should check three things: the project compiles; each of the three record types maps to its label; and only character-category drops get their icon button enabled.